When a stored table policy is opened for editing, the permissions text and the Read/Add/Update/Delete check boxes can come out wrong, because they are worked out from a generated signature rather than from the policy itself. They should always match the policy's actual permissions.

Right now the edit window calls GetSharedAccessSignature(policy.Value) and passes the resulting signature to GetPermissionsFromSignature. That method splits on '=' and hands the last piece to SetRaud. For a full signature query string, the last piece is probably not the permission value at all. So R, A, U, D and Raud can end up reflecting whatever characters happen to be there. The list view already avoids this by passing SharedAccessTablePolicy.PermissionsToString. It only works because that string contains no '=', so the split does nothing.

I could copy that call here. Instead, I'll have the TablePolicyData constructor capture PermissionsToString(policy.Permissions) and make SetRaud public and parameterless. Then callers can no longer feed in the wrong string, and GetPermissionsFromSignature can go. Every caller needs updating, including the list view and the test. This window will no longer set data.Signature, so I still need to check whether anything here reads it. A test should build a policy with known flags, for example Read and Add, call SetRaud, and assert that the flags and Raud match.